ExcelHelper has grown duplicate entry points: GetWorksheet alongside GetWorkSheet, SheetExists alongside IsSheetExists, and column-letter conversion written twice. The duplicates make the helper harder to maintain and invite drift between copies. The wanted outcome is one canonical name for each operation, with every caller, including the sheet change handlers, using it.

The sheet change handlers call ExcelHelper.GetWorksheet(target, ...) in three places. That overload only forwards to GetWorkSheet(range, action). The three-argument GetWorksheet overload, which accepts a sheet object, name or number, and the SheetExists wrapper around IsSheetExists are being dropped from ExcelHelper in the same cleanup. Once the two-argument wrapper goes, these handlers stop compiling, so I point each of them at GetWorkSheet directly. Behaviour is unchanged because the wrapper did nothing but forward. I'm not adding a compatibility shim. The cleanup is about having a single name, and keeping the alias would defeat it.

The same cleanup also routes the sheet copy code through IsSheetExists, and it removes the duplicated base-26 letter arithmetic between ColumnIndex and ExcelHelper. I still need to check the whole project for other GetWorksheet or SheetExists callers. Anything that used the three-argument overload, which resolves a sheet from the range's workbook, needs its own replacement and can't just be renamed. A test should confirm the handlers still act on the target's own worksheet. It should also round-trip column letters, including multi-letter columns such as "AA" and "$"-prefixed references.